Printing envelopes fails on Mono on non-Windows systems, because working out the printable area relies on Windows GDI calls that are not available there. Envelope printing should work on those platforms too, with the printable area taken from the page the graphics object draws on.

Right now GetPrintableArea calls g.GetHdc() and then PrintingUtils.GetDeviceCaps with PHYSICALOFFSETX, PHYSICALOFFSETY and probably the size indices. Those are P/Invokes into the Windows GDI, so on Mono under Linux or macOS the call fails and printing never starts. There is no device context to query outside Windows, so the only sensible source is the Graphics object itself. I'll check Environment.OSVersion.Platform, keep the existing GDI path for Win32NT, and otherwise use g.VisibleClipBounds as the page.

VisibleClipBounds is in page units, and the method's result has to be in the same units as the GDI branch. So I'll turn the top-left and bottom-right corners into device coordinates with TransformPoints from Page to Device, divide by DpiX and DpiY to get inches, and build the rectangle with RectangleF.FromLTRB. That conversion to inches is my assumption about what the GDI branch returns, so I need to confirm it against that branch before relying on it. A non-identity PageUnit or PageScale needs to come out right. A test on Mono with a known DPI should check that a full-page clip gives the expected width and height in inches.